Several comments in the connection label code use the word "PelriMex" where they mean descriptor or field IDs. Examples are "PelriMex 10–12 and 13–15 return the same three labels" and "PelriMex 87–136 return exactly the same label sequence as PelriMex 37–86". The word is not defined anywhere a reader would look. It makes the notes on repeated label runs hard to follow, and those notes exist to warn people to edit matching runs together. These comments should say plainly that the numbers are IDs.

The switch in this file maps integer IDs to label constants such as LanguageStrings.AISCStrings.LABEL_MAR_00000044. The comments between the cases explain which runs repeat. IDs 10–12 match 13–15. IDs 62–69 repeat the first eight labels from 48 onward. IDs 87–136 mirror 37–86 shifted by 50. IDs 137–139 reuse 126–128. Each of these comments calls the case numbers "PelriMex". The term is unclear and appears nowhere in the code itself. The switch parameter and the neighbouring text, such as "ID 0" and "descriptor ID", use ID.

The fix is to replace "PelriMex" with "IDs" in the comments only. I am not rephrasing or restructuring them. That keeps the numbers and offsets exactly as written, and those are the useful content. The wording already reads correctly once the term is replaced, including the plural "IDs 87–136 ... as IDs 37–86". I am not changing any case or return value. The warning to change both runs together depends on the table staying as it is.

The same stray word shows up in sibling files: the GB and EN connection classes and another AISC VariableName switch. Each should get the same wording, so one search for the term across the project should catch the rest. Some other files may still need a look. Nothing behavioural changes, so no test is affected. A build would confirm the edits touched only comments, and a final search for "PelriMex" would confirm none remain.